In the example, the shell page stands in for the game's web UI, but the food icons it shows are broken. The catalogue names each icon by a relative path into the game's web folder, such as Res/item/tomato.png, and the shell answers any request it does not know with a 404. The page should get those icons from the game's shipped web folder, so the example looks like the real UI.

Today the Shell's request switch handles the shell page, the scripts and the posted messages, and every other request falls to a 404. The page is served from 127.0.0.1, so an image named Res/item/tomato.png resolves against the shell itself and fails. The game keeps its web UI under Application.streamingAssetsPath in a WebUI folder, so I serve GET requests ending in .png from there. I unescape the request path, trim the leading slash and combine it with that folder. If the file exists I return its bytes as image/png. If it does not, the case's guard fails and the request still falls to the 404 default. I keep this to .png rather than serving the whole folder as static files, because icons are all the page asks for. Putting the existence check in the guard means a missing icon needs no separate branch.

The host currently points streamingAssetsPath at an empty directory it creates under its temp root. It has to point at a StreamingAssets folder next to the built example instead, which probably means copying the web folder into the output. The demo kitchen has to set each food's WebIcon so the catalogue carries icon paths. A test should check that the catalogue gives tomato the icon Res/item/tomato.png.